The scripted test host can only drive modal dialogs, and only through ordinary controls. Several of our windows are opened with Show() rather than ShowDialog(), and the script cannot reach them at all; it fails with "no dialog is open". Inside dialogs, a script cannot enter a value into a grid cell, cannot click a tool-bar button, and cannot see a grid's column headings or a tool bar's buttons when it lists a dialog's controls. Scripts should be able to do all of these things, so that grid editors and tool-bar driven windows can be tested the way users use them.

Every dialog command resolves its target through OpenDialog, which takes the last open form that is modal, visible, not disposed and still has a DialogResult of None. A form opened with Show() is never modal, so it never qualifies. RunInDialogShownLater also uses OpenDialog to decide whether a dialog line has to wait for a window to appear. Because of that, a modeless window makes the script wait for up to ten seconds and then fail. I want one helper, TopDialog, to be the rule everywhere. It prefers the modal dialog exactly as now and falls back to the last visible, undisposed non-modal form. RunInDialogShownLater and RunDialogCommand should both call it, so that a modeless window also ends the wait. I still need to check whether the host keeps any visible form of its own. If it does, the fallback would always find that form, and dialog lines would never wait for a window that opens later.

For grids, "type" today focuses the control and assigns Text. On a DataGridView that does nothing useful. I considered a separate command, but "type" with a row and a column in front of the text reads naturally. So when the found control is a grid and there are more than two arguments, I route to a cell edit. With two arguments or fewer, the old path stays. The row key can be "new" for the new row, or the text of any cell in that row, or a 1-based number. The column key can be a column's name or header text, or a 1-based position among the visible columns. One edge case: matching by cell text comes before matching by number. A cell that contains "2" therefore wins over row 2, and I should mention this where the syntax is documented. A read-only grid or column should raise an error, not be written to without any sign of failure.

The edit itself should go the way a user's edit goes, so that the form's validation and row-adding handlers run. The steps are: focus the grid, make the cell current, BeginEdit, write into the EditingControl when there is one (otherwise set the cell's Value), mark the cell dirty, then EndEdit. On the new row, this is what makes the grid add a row.

For "press", Find throws when there is no ButtonBase with that name. Tool-bar items are not controls at all. I'll split Find into TryFind, which returns null, and keep Find as a wrapper that throws the same message. TryFind still throws when the control it finds is disabled. That means pressing a disabled real button still fails loudly, and the script never falls through to a tool-strip item by mistake. Only when TryFind returns null do I search the visible ToolStrips. I walk their available items and the items of their drop-downs, and skip separators. The search first matches by name, then by the plain text or the tool tip, because image-only buttons have only a tool tip. A disabled item gives the same kind of error as a disabled control.

The listing has to show the new targets too. A ToolStrip should list its items' plain text and mark the disabled ones. A grid should print its visible column headings in braces before its rows, with the column name used when a header is empty. That way a script author can see which keys are valid.

Tests should pin down several things. Typing into the "new" row adds a row. Typing by row text and by row number hits the right cell, and a column can be addressed by name, by header and by number. Read-only columns raise an error. Pressing a tool-bar button works by name, by text and by tool tip, including an item inside a drop-down, and a disabled item is rejected. Dialog commands work against a window opened with Show(). Finally, the listing shows the headers and the tool-bar contents.